When a SharePoint scan or resume fails with an exception, the scanner only logs the error. Callers are never told the run has finished, and they see no error code, so they may wait forever or read a failure as success. Failures should end the run and report a connection error.

Right now the catch blocks in Resume and Scan only call COMMON.ExLogger.LogError, and the Resume catch is otherwise empty. Anything polling m_IsComplted or checking m_LastErrorCode gets no signal after an exception. The completion flag stays wherever it was, and the last error code keeps its old value. In the constructor I also want m_IsComplted to start as true, so that a scanner that has never run counts as idle and not stuck. That assignment goes right after m_ObjChkConnection is created, before the parameter and key checks.

In both catch blocks I'll set m_LastErrorCode and COMMON.m_LastErrorCode together to LastErrorCode.SharepointConnectionError, set m_IsComplted to true, then log as before. I'm using that one error code for every exception because these blocks catch the broad Exception type. A finer mapping would need the exception type checked, which is more than this fix calls for.

A test should force an exception in Scan and in Resume. It should then assert that the completion flag is true and that both the instance error code and the COMMON error code equal SharepointConnectionError.